The method in Item that decodes a recorded song from JSON reads its keyframes into locals named `list` and `key`. These names are generic and say nothing about what the values hold. Choose names that make clear they are the recorded keyframes, so the decoding loop reads plainly. Behaviour must not change.

The decoder calls Json.jsonDecode on the input and casts the result to a dictionary. It pulls `m_vRecData` out as a List<object> and walks it by index. It casts each entry to a dictionary and builds a RecKeyFrame from the `m_fPosX`, `m_fPosY`, `m_fPosZ` and `m_fTime` values, converting each one with Convert.ToSingle. The locals are called `list` and `key`. `key` is especially misleading because the entry is a whole keyframe record, not a key. I'm renaming them to `vKeyFrames` and `vKeyFrame`. The `v` prefix matches the existing `m_vRecData` style, and the names match the RecKeyFrame type being built.

This is a pure rename of locals inside one method, so nothing else needs to change. The field names read, the conversions, the loop bounds and the returned value all stay identical. Existing missing-key and bad-cast behaviour is untouched. A round-trip test would confirm nothing shifted: encode a RecSong, decode it, and check that every keyframe's position and time come back equal and in order.